The asset screen no longer builds against the reorganized Core library. Its imports name namespaces that Core apparently no longer provides, such as ZALROBEX.Core.Global, DTO, Entity and Gateway. Its bare references to AppState also no longer resolve. The screen should compile again and read the site ID and site time zone from the same application state the other screens use. What it does at runtime should stay exactly the same.

Right now the screen imports ZALROBEX.Core.DTO, Entity, Global and Gateway, and it reads AppState.SiteTimeZoneId and AppState.SiteId unqualified. Those reads happen when it loads an existing record, resets the form in TASK mode, and builds the save values. Across the other screens, the ZALROBEX.Core.Global import is being dropped or replaced by ZALROBEX.Core, and every AppState access becomes Global.AppState. So Global is probably now a class in ZALROBEX.Core that exposes AppState, and it is no longer a namespace. The screen already imports ZALROBEX.Core, so I only need to qualify the accesses as Global.AppState. A new using or alias would not fit the pattern the rest of the code follows. I'm also removing the DTO, Entity and Gateway imports. I expect those namespaces are gone or unused here, but I still need to confirm that no type in this file depended on them. The compiler will tell me.

The logic has to stay put. The site time zone is applied only when SiteTimeZoneId is greater than 0, and a stored TimezoneId further down still overrides it. TASK mode still clears item_Resolution before applying the site zone. SiteId is still taken from application state when saving. A test should pin down three things: a new task picks up a positive site time zone, a stored time zone wins over the site one, and a site time zone of 0 or less leaves AMTimeZoneId unchanged. Any remaining files that import ZALROBEX.Core.Global probably need the same treatment.